When a game test ends with a check that nothing was logged as an error, a failure only says the error collection wasn't empty. It should instead show the logged error messages themselves, each distinct one once. A screen-point helper on the base test class is also no longer needed and should go.

Right now NoErrors calls Assert.Empty on Host.Errors. When it fails, xunit's report gives me almost nothing useful about what went wrong inside the game code. The new level tests, like the fire one that triggers meteors, blasts, wood and eggs, are much more likely to log something. I want the failure text to be the errors themselves. So I assert that Host.Errors.Count is zero and pass a message that joins the errors with newlines. I put them through a HashSet first because an error raised in an Update loop probably repeats every frame and would bury the message. Its order isn't guaranteed, but that's fine for a diagnostic. The check still passes only when the count is zero. This assumes Host.Errors is a collection of strings with Count, and the file needs a using for System.Collections.Generic, which I still have to check.

ScreenPoint turned world coordinates into screen pixels for the main camera's orthographic size. Level input now goes through helpers such as Level.Tap and Level.Press, which probably do their own mapping. Before I delete ScreenPoint I need to search the project for other callers.